The designer builds several file paths by gluing strings together with hard-coded backslashes. This covers the per-culture .resx resource files next to a document, the resource files it renames or copies when the default culture changes, the user's configuration.dat under the application-data folder, and the los.xml cache beside the executing assembly. These paths only work where the separator is a backslash. They are also brittle when a directory part already ends in a separator. Paths should be built the platform-correct way, so that the same files are found and written without relying on Windows-only separators.

Right now the resource-saving code sets CurrentUiCulture.Path to dir + "\\" + name plus either "." + the culture name + ".resx" or just ".resx" for the default culture. The culture-switch logic builds currentDefaultResourceName, oldDefaultResourceFI and newDefaultResourceFI the same way from dirName and docName. CONFIGFILE concatenates the ApplicationData folder with "\\galneLin\\eDocumentDesigner\\configuration.dat". In the editor, the los.xml path is found by cutting assem.Location at its last backslash. Every one of these hard-codes the Windows separator. The editor's LastIndexOf approach would also misbehave on a location that contains no backslash at all.

I want Path.Combine at every site. It inserts the right separator and doesn't double one when the directory already ends in one. For los.xml I'll use Path.GetDirectoryName on the assembly location instead of manual substring slicing, which matches how dirName is already obtained for the document. I'll keep the file-name pieces exactly as they are: docName, the culture Name suffix and ".resx" are still joined with string concatenation, because they form one file name, not path segments. CONFIGFILE gets split into its separate segments so no separator remains inside a literal. Other places in the project may still concatenate "\\", so a search for that literal is worth doing.

Edge cases include a dirName that is empty or null. That happens when DocumentFileName has no directory part. Path.Combine treats an empty directory as relative, but a null one would throw, so the callers probably need a look. A test should check that, for a given directory, name and culture, the generated resource paths equal the expected combined paths, both with and without a trailing separator on the directory. It should also check that the default culture yields name.resx and that CONFIGFILE ends with the three expected segments.